The Initialize-* model builder cmdlets take their verb from the common verb group, but PowerShell defines Initialize in the data verb group. The attributes should point at the correct verb group so the project builds and the cmdlets and their aliases keep their current names.

Each builder cmdlet, such as InitializeVcenterTrustedInfrastructureTrustAuthorityHostsAttestationFilterSpec and the EsxHosts, ContentTypeOvf, Vcha and Lcm ones, declares its verb with VerbsCommon.Initialize. In the standard PowerShell SDK, Initialize belongs to VerbsData, and VerbsCommon probably has no such member. So these attributes likely fail to compile, or rely on something nonstandard that I still need to check. The fix is to reference VerbsData.Initialize. I prefer that to hardcoding the string "Initialize": it keeps every attribute tied to the approved-verb constants, and the resulting string is identical. Noun names, ConfirmImpact.None, OutputType and the Alias attributes stay the same.

The same wrong reference is repeated across many generated model files, so I will search the whole project for VerbsCommon.Initialize and change every one. A check should confirm that the module builds, that each cmdlet is still exported as Initialize-<Noun>, and that the aliases, for example Initialize-VapiStdDynamicID, still resolve.